In ChannelSource, the private handler that forwards each page's TelegramReceived event is still named State_HttpRequestEvent, and its first parameter is named `a`. Both are leftovers that no longer describe what the handler does. The name should follow the usual publisher_Event convention and the parameter should be the usual `sender`, so the subscribe and unsubscribe code reads clearly.

Right now ChannelSource subscribes State_HttpRequestEvent to each page's TelegramReceived event before it calls RegisterHttpHandler. On teardown it calls UnregisterHttpHandler and then unsubscribes the same method. The handler takes `(object a, TelegramReceivedEventArgs args)`, copies the subscriber delegate into a local, and raises the event onward. Nothing about it involves "State" or an "HTTP request event" any more. It handles a page's telegram, so the name misleads anyone reading the registration loop.

I'm renaming it to Page_TelegramReceived and calling the first parameter `sender`. That matches the publisher_Event convention. The method is private, so the only references to update are the one subscription and the one unsubscription in this class. The unsubscription is the one that matters: if it kept the old name, the build would fail, and nothing would be silently detached by accident. Behavior does not change, so no new test is needed. The existing tests only need to check that a telegram from a page is still forwarded, and that after teardown the page no longer reaches the handler.